The stage-select test never opens the headquarters upgrade window. It should check that tapping the upgrade button on the upper bar opens the small headquarters window on its main pane, with no shortage pane, and that the window can be closed again. A regression there would currently pass unnoticed.

Right now StageSelectJobTests checks the stars and the selfie score on the stage info screen. Then it goes straight to ticking Item_1 and reading the user's Gold. Nothing covers Upper/Button_HqUpgrade. The HeadQuarterMini prefab has Main, Shortage and Success panes that start inactive. That setup goes in the scene registration alongside Gate and the other windows. Once it is there, GameObject.Find can tell which pane is actually showing.

I'll put the check after the score assertion and before the item taps. The test taps the button, waits 1.5 seconds for the window to animate in, asserts that HeadQuarterMini(Clone)/Shortage is not found, then taps Main/Button_Close and waits again. Closing before the item steps matters. The later Gold arithmetic and taps on Item_1 probably depend on nothing lying on top of the screen. The test should pin down that the window opens on its main pane, not the shortage pane, and that it closes cleanly.